The private field holding the size attribute's GUID in the ModalForms custom question type is spelled "Model" where it should say "Modal". Its siblings, such as the modal title field, already use "Modal". The misspelling makes the code harder to read and search, because someone looking for modal-related attributes will miss this one. I want the field name corrected so it matches the concept and its neighbours. Nothing users see should change: the GUID value, the input label "Size sm|lg|xl", and the rendered modal size must all stay exactly the same.

The class declares a set of private System.Guid fields that identify the custom question's inputs and outputs. One of them, _Attributes_Model_Size, holds "C99481FB-6217-4EEA-AC61-0CEE19611B1B". It is used in two places. The first is the registration call, RegisterCustomQuestionInput, with the label "Size sm|lg|xl". The second is the render path, where props.GetAttributeString reads the size into modalSize for the bootbox dialog. Its neighbour _Attributes_Modal_Title spells the word correctly, so "Model" is only a typo. The question type itself is registered with the display name "Open Model", which looks like the same misspelling. That string is user-facing, though, and the task is limited to the field name, so I leave it alone.

The fix is a pure identifier rename to _Attributes_Modal_Size, applied at the declaration and at both uses. The GUID literal must stay byte-for-byte identical, because saved forms probably store attribute values keyed by that GUID. Changing the value would orphan existing configuration. Renaming the field is invisible at runtime: it is private, so nothing outside the class can refer to it. The compiler will flag any use I miss, so a clean build confirms the rename is complete within the file. It is still worth a quick search of the project for the old name, in case of reflection or string-based lookups. That seems unlikely for a private field.

No behaviour changes. A test, if one exists, should check two things. First, the registered input for GUID C99481FB-… still carries the label "Size sm|lg|xl" and is not required. Second, rendering with a size attribute set still produces the same modalSize in the emitted script. In practice, compiling and rendering one form with a size set is enough to confirm it.